The whitespace helper that `Compact` uses to tidy tool output for the status line is named `RegexLikeWhitespace`. That name suggests regex behaviour it does not have. It should get a name that says what it actually does, so readers and future maintainers aren't misled.

Today `Compact` calls `RegexLikeWhitespace`. That helper returns an empty string for null or whitespace-only input. Otherwise it splits on carriage return, newline and tab, drops the empty pieces, joins the rest with single spaces, and trims the result. `Compact` then cuts anything over 700 characters and appends " ...". The helper uses no regex. It also leaves runs of ordinary spaces alone, so "regex-like" promises more than it does. I'm renaming it to `CollapseWhitespace`, which describes its job without implying pattern matching.

This is a pure rename with no behaviour change. I'll leave the split characters, the null handling and the 700-character cut exactly as they are. The method is private static, so only callers in this class can break. I still need to search the file for any other use of the old name and update it. The existing expectations stay valid: null gives "", line breaks and tabs become single spaces, and truncation happens past 700 characters.